Two URL helpers build wrong addresses. A link that starts with a slash, such as "/c.html" found on a page under "http://site.test/a/", is joined onto the current folder and becomes "http://site.test/a/c.html". A browser would resolve it to the host root, "http://site.test/c.html". The Google search URL builder also copies keywords into the query unencoded, so a word containing "&" breaks the query string. The crawler should follow the same links a browser would, and searches should carry exactly the words given.

In AddCurrentPath, when the current path ends with "/" and the link starts with "/", the code drops the trailing slash and concatenates the two. So "http://h/a/" with "/b" yields "http://h/a/b", and the comment says this on purpose. That treats a root-relative link as folder-relative. The fix for that branch is to prefix the link with the scheme and host only. GetBaseURL(currentpath) looks like the existing helper for that, but I still need to check that it returns no trailing slash, or the result gets a double slash. I won't strip path segments by hand, because that would duplicate what the helper already does. Only the branch where both slashes meet changes here. The branch for a link with no leading slash stays as it is, and I should look at whether it has the same root-relative problem when the current path lacks a trailing slash. The comment needs rewriting to describe host-root joining.

In GenerateGoogleBy, the keywords are split on spaces, empty pieces are skipped, and the words are joined with "+". I'll pass each word through Uri.EscapeDataString, so "&" becomes "%26". Encoding per word keeps the "+" separators literal, which encoding the whole string would not. Plain words like "red shoes" come out unchanged. The language value is still appended raw. One test should check that "<a href=\"/c.html\">" resolved against "http://site.test/a/" gives "http://site.test/c.html". Another should check a keyword containing "&".